When a C# script component is set to take its script from the script input, and that input holds an empty script with no code, the component currently still produces results. It should run nothing and leave its outputs empty, so the input alone decides what runs.

In the solve path, when the script input is in use, there is an inner branch that calls ExecCode with a context from Context.PrepareContext and then returns. If that inner condition fails, probably because the incoming ScriptType carries no code, nothing returns. Control then falls through into the "Using self container" section, which runs the component's own embedded script. So a component whose own script is "a = x;" still writes 6 to `a` even though the supplied script is empty. The fix is a plain return at the end of the script-input block. Once that input is chosen, the embedded script is never a fallback. I keep it as a return rather than reworking the conditions. I still need to check whether this path should also report a warning.

The test places a CSharpComponent whose own code is "a = x;" and sets UsingScriptInputParam. It gives the ScriptParam a persistent empty ScriptType, sets `x` to 6 and solves. It then checks that every item on output `a` is null. This proves the embedded code did not run.